Patient update comment screens and related patient-list logic compare against bare integers: 1 for discharge, 2 for recertification, 3 for non-admit, plus list page IDs and patient statuses. These values are easy to mismatch between callers and receivers. They should be named, shared values so every screen agrees on what each number means.

Today `PatientUpdateCommentViewModel` picks its Title from `commentType`: 1 gives "Discharge Reason", 2 gives "Recertification Reason", 3 gives "Non-Admit Reason". `ExecuteSubmitCommand` then branches on `CommentType`, with 3 calling `SharedUtility.NonAdmit` and 1 calling `SharedUtility.Discharged`. The callers that push `new PatientUpdateComment(3)` rely on 3 meaning non-admit, and nothing in the code ties the two ends together. The same pattern repeats elsewhere, for example `App.PatientListPageId == 5 || == 6` and `PatientStatus == 0`.

I am replacing the literals with a `PatientUpdateType` enum inside `PageEnumeration`, cast to int: Discharge = 1, Recertification = 2, NonAdmit = 3. I keep the int parameter rather than changing the constructor signature, so other callers keep compiling. The enum values must match the old numbers exactly, and the callers in the other view models switch over at the same time. Behavior does not change, so a test should check that each type still produces the same Title and the same SharedUtility call.